Each order-payment page sets order states through its own English alias in StatuEnum (Paid, Partpaid, HadPay, YFK, Completed, and so on). The aliases make the enum hard to read and maintain. Every page should use the one Chinese-named state, so each status has exactly one name.

Right now, when this payment handler finds the amount paid is at least orderPrice, it sets PaymentStatus with PaymentStatu.Paid. Otherwise it sets PaymentStatu.Partpaid and OrderStatu.Completed. All three are aliases in StatuEnum. Paid and Partpaid point to 已付款 and 部分付款, and Completed points to 已确定. Every page picked its own alias, so the enum carries a long list of synonyms, and its comment has to explain that all the spellings share one value. I am removing the aliases from StatuEnum and pointing each caller at the Chinese member it already resolves to. Because each alias equals its target, the numbers written to the order table do not change.

Here that means 已付款, 部分付款 and 已确定, keeping GetHashCode() as it is. The other payment and return pages need the same swap, including 退款 and 等待处理 for OrderStatu and 已退货 for OgisticsStatus. Any leftover reference elsewhere will fail to compile, so the build is the check. A test should assert that the stored integers are unchanged: 2 for fully paid, 1 for part paid.